Our schema setup doesn't declare the document-type book (type code plus description), unlike every other book we rely on. Code reading or writing document types on a fresh store probably finds no such book. It should be provisioned like the others, so that imports that classify vouchers by document type work.

The shared schema table maps each book name to its column specs. Each spec is "name:type" with an optional length, and some carry a trailing ":D". The table already covers the taxes books (TrasladosBook, RetencionesBook) and the connections book from CLS_ComConBAL, but it has no entry for CLS_gTipoDocumentoBAL.BookName. Whatever builds books from this table therefore probably never creates it. Document-type lookups made during import, which the GAB/GBD comparison now runs through, would then hit a missing book. I declare it here rather than create it ad hoc inside the document-type layer. Every other book is declared in this one place, so provisioning stays uniform and the book is created alongside the rest.

The book needs two text columns: TypeDocument with length 50 and Description with length 200. I leave off the ":D" suffix, as the CLS_ComConBAL entry does. Its meaning should be checked against how that entry is used. I still need to confirm that CLS_gTipoDocumentoBAL reads and writes exactly these column names. A test should pin down that a freshly provisioned store contains this book with both columns. It should also check that a document type can be saved and read back.